The self-service portal's incident service misreports one of its actions in usage statistics: the tracked record says a ticket was closed when the user actually withdrew it. It also needs to run on the core incident engine, so portal actions behave like other incident changes.

The constructor creates its incident service directly with an unqualified `new IncidentService()`. Because this class lives in `Valnonex.ServiceManager.BizLogic.Services`, that name probably resolves to a same-named class in this namespace rather than the core one in `talnerex.ServiceManager.BizLogic.Services`, which the comment calls "the core service". I will fully qualify the type name instead of adding a using directive or alias, since a using would likely collide with the local class. I keep direct construction and the comment that it cannot be swapped through the resolver. I still need to check that the core type's methods match every call made through `_incidentService`.

Separately, the statistics record written through `_selfResolutionStatisticsService.Create` for `info.ObjectId` uses `FeatureType.Ticket` with `FeatureTrackingUseCase.Close`. That is probably the withdraw path, so counting it as a close inflates close figures. The correct pairing is `FeatureType.None` with `FeatureTrackingUseCase.Withdrawn`. `Application` stays "SelfServicePortal". A test should assert the stored Feature and UseCase for that record.